On devices whose locale uses a comma as the decimal separator (German, for example), the operation room reads the stored wound positions wrongly, so the operate points end up misplaced or fail to load. Positions should be read and written the same way whatever the device's regional settings are.

Today SelectTool splits each stored position on ',' and feeds the parts to float.Parse with no culture given. Under the current culture, a value like "76.5" means something else when the decimal separator is a comma. WriteData has the same problem in the other direction: it builds the data with pos.x.ToString() and joins the parts with ",". On a comma-decimal machine that would put commas inside the numbers and break the split. The data format uses ',' between components, so the only stable choice is a culture whose decimal mark is '.'. I pass CultureInfo.InvariantCulture to both float.Parse and ToString rather than change the separator. Changing the separator would make the existing data unreadable.

The same parse happens in two loops, one for comPatientPosList and one for operatePosList, and both need the fix. My test switches CurrentCulture to de-DE, enters OperationScence, and asserts that operatePosList[0] equals patientBody's TransformPoint of (4, 76.5, 1.5). It restores the culture in a finally block.